The file readers still refer to limit-state and ULS-situation values that no longer match the business library's enums. Files missing these attributes should again load with sensible defaults: both SLS and ULS, and the intended initial ULS situation.

When the element has no LimitState attribute, this reader falls back to EnumLimitState.ElasticRectangularStressDiagram. That name reads like a bending or stress-diagram option, not a limit state. When InitialUlsSituation is missing, it falls back to Wall.EnumUlsSituation.Persistent. The same drift shows up elsewhere, with older names such as Both, ULSandSLS, KReaRES, FoxtaRES, Fundamental and QuasiPermanent. The enums now use Sls, Uls and Sls_Uls for limit states, Krea and Foxta for source types, and Transient, Seismic and Accidental for ULS situations. So the defaults here have to be restated with those members.

For LimitState I pick Sls_Uls rather than Sls or Uls. The sibling phase-source reader uses the same default. The Excel provider also treats Sls_Uls as "open both workbooks", so an old file stays as permissive as possible, and it loads unlocked because IsLimitStateLocked defaults to false. For InitialUlsSituation I use Transient. The comment above still says older files load as "persistent", so it probably needs rewording to match, and I still need to check that Transient is the intended equivalent. A test should load an element with none of these attributes and assert LimitState is Sls_Uls, IsLimitStateLocked is false, InitialUlsSituation is Transient and IsUlsMiss is false. It should also check that values written explicitly in a file still win over the defaults.